When a map uses meters, it opens at the wrong reference scale. A setting of 2000 gives 7315.2 instead of 24000, as if scale were a length to convert. Scale is a ratio, so metre maps should open at the same reference scale as feet maps.

In the non-feet branch, existMap.ReferenceScale is set to MapBounds.Scale * 12 * 0.3048, then DistanceUnits and MapUnits are switched to esriMeters. The comment explains the 0.3048 as converting the feet result to meters. That is a category error. A reference scale is a unitless ratio (1:24000 means the same thing whether the map is in feet or meters), so the factor shrinks the scale to about a third for every metre map. The fix is to drop the factor and keep Scale * 12 in both branches. I leave the unit assignments alone, and I rewrite the comment so nobody adds the conversion back.

The same wrong conversion sits in the tool that sets FocusMap.MapScale in metric mode, so it needs the same correction. Otherwise the two would disagree again. A test should switch MapBounds.FeetMap to false, open a map into the inspect level, and assert that the map is shown at its reference scale.